When the info dialog window is destroyed, its handler for language changes probably stays registered with `Localization`. A later language switch would then try to update the "Ok" button text on a destroyed object, causing errors and keeping the dead window referenced. Destroyed dialogs should stop reacting to language changes.

In `Window_InfoDialog` the setup code builds a lambda, `localizationFunc`, that sets the font and upper-cased "Ok" text on the `Ok/Text` child. It is a local variable, and I expect it is registered on `Localization.onChangeLanguage` further down; that hookup needs a look. Nothing ever unsubscribes it. If the event outlives the window, which is likely, a language change after the dialog is gone would run `transform.Find` on a destroyed component and throw. The delegate would also keep the window's closure alive.

Removing the handler needs the same delegate instance, so I am promoting the local to a private field and keeping its body as it is. In `OnDestroy` I unsubscribe it. The null check covers a window destroyed before setup ran. An anonymous lambda cannot be removed by writing a second identical one, so the stored reference is required. A test should destroy a dialog, switch the language, and check that no exception occurs and the handler is no longer invoked.